Project persistence has behaviours that nothing checks today. If migrating an old project file fails partway, the original file has to stay exactly as it was, or the user can lose data. Archives from format versions 2.0 and 2.1 that have no settings should still open, with default settings and an empty network. A logical network with nested layers, node positions and a viewport should come back the same after save and load. These should be pinned by tests so later changes to the loader, saver or migration cannot quietly break them.

The project service tests already cover loading a version 1.0 project through migration, rejecting versions that are too new or too old, and a few round trips of the physical network. Three paths have no test. Migration failing part way, older archives missing a piece, and the logical layer tree going through save and load are all places where a regression would reach users without any test failing. I want to add tests for them in the same class, using the shared helpers it already has.

For migration, the risk is that the old project file gets touched before the new archive is safely written. To force a failure I can create a directory with the same name as the target archive, plant.nprj, in the default archive folder, so writing the archive cannot succeed. I place a version 1.0 project in the old projects folder using Version10Project, read its text first, then build a MigrationService by hand with a real FileSystemService, a logger, a GuidProvider and the vendor and service from m_services, and run MigrateProjectFiles. The check is simply that the old file's text is unchanged. I compare text rather than timestamps, because a rewrite with equal content would be harmless and a timestamp check would be fragile.

For archives without settings I use ZipProject with a minimal project element holding a Version attribute and a Network with an empty Nodes and an empty Connections. I am not sure what the "none" argument means; probably it leaves out the settings entry, which I will confirm in the helper. A theory over "2.0" and "2.1" covers both formats that can lack settings. After loading, Settings must be non-null and the physical network empty. That shows the loader falls back to defaults instead of throwing or leaving a null for callers to trip over.

The logical layout test needs care about identity. Loaded nodes are new objects, so I cannot compare references. Instead I describe each layer recursively as path strings: a layer node gives its path, name and position, and a device node gives its path, the IP address of its physical model and its position. To reach the address I cast through Logical.IDeviceNode to the Physical.IDeviceNode model. I sort both lists before comparing, since node order within a layer does not have to survive a save.

The structure has to be worth testing. I add three switches with AddSwitch and create a logical network, "main". I reduce every device except the first into an "outer" layer, then reduce only the third device inside outer into an "inner" layer. That leaves outer holding a device and a layer node side by side, which is the mix most likely to break nesting. Each node in root, outer and inner gets its own position from a running counter, with a negative y, so swapped or sign-dropped coordinates show up. The root viewport gets a rectangle with a non-zero origin and is compared separately.

No production code changes for this. If a test fails, that points to a real fault to fix in the loader, saver or migration rather than to a reason to relax the test. The tests only rely on the existing helpers and on public members such as ReduceToLayer, ViewPort and LogicalNetworks.